The arousal tool has no place on the workspace to get the arousal rules of the open recording. Its wizard cannot run them against the active scoring. So an arousal that follows an apnea cannot be relabelled respiratory, with isolated ones marked spontaneous. The workspace should offer this per loaded recording.

Today the workspace exposes Periods, Statistics and similar managers, but nothing for association rules. The arousal tool's wizard has no workspace-level object whose RunBatchProcess it can call. An AssociationRuleManager needs the unfiltered active statistics and the recording's scorings, so it is tied to one recording. I make it a lazy getter rather than building it in the constructor, because the recording can be absent or replaced after the workspace exists. I keep the recording it was built for. When Recording differs from that, I dispose of the old manager and build a new one. When Recording is null the getter returns null, so a stale manager is never handed out. The old manager is only disposed once a new recording arrives. Whether Close should dispose of it too still needs a look.

A test opens a workspace and adds an obstructive apnea at 100 s lasting 20 s, then arousals at 123 s and 200 s. It runs the manager's batch and expects some result to report exactly one change. The first arousal should become respiratory and the second spontaneous. The plugin-loading test should also find ArousalToolPlugin.